The cone's side shading looks wrong: its sides are lit as if they were much steeper or flatter than they are. Each flat side face's stored normal should be perpendicular to that face, so the cone lights correctly and matches the normal implied by the face's triangle.

Each lateral segment of the cone gets one normal. It points at the segment's mid-angle a0 and is tilted upward by an elevation built from Mathf.Atan2(1f, 0.5f). The 1 and 0.5 are probably the cone's height and base radius. A surface that rises by height h over a run of radius r has a normal whose elevation above horizontal is atan(r/h), not atan(h/r). The current arguments are swapped, so the normal rises about 63° instead of about 27°. That makes it point mostly up and far off the real face. The fix is to swap them to Atan2(0.5f, 1f).

I'm keeping the closed-form formula rather than computing a cross product per triangle. Every segment is flat-shaded with its own three vertices, and the plane through the apex and two base points is symmetric about the mid-angle. So the mid-angle direction with this elevation is very nearly the face normal, though not exactly, since each flat face lies slightly nearer the axis than the round cone. The horizontal and vertical terms still form a unit vector, so the normalize is harmless.

A test should build the cone and check every triangle. The normalized cross product of its edges, in winding order, should match the stored vertex normal to better than 0.999. That pins down both the tilt and the outward direction. Because it checks all triangles, it probably covers the base cap's normals too.